Searching for warranty-card partner promotion receipts does not reliably match or order by the document number people see. Users type the formatted number shown in results. Filtering and descending sort should use that same formatted number, alongside partner name, as other operation search providers do.

Right now WarrantyCardSearchProvider2 filters and sorts by PROPERTY_NUMBER and PROPERTY_PARTNER, constants whose values are unclear from this file. Whatever they resolve to, the result label is built from o.FormattedOperationNumber. So the term is probably matched against something other than the displayed text. Several other search providers are being moved onto "FormattedOperationNumber" and "PartnerName" for filtering and sorting, so this one should follow. That way a number typed the way it is displayed finds the receipt.

I will pass those property names as string literals, as several of the sibling providers do. Keeping the constants would mean checking and repointing them, which hides the intent. I should check that WarrantyCard actually exposes FormattedOperationNumber and PartnerName as filterable properties. If the constants are no longer used anywhere, they may be removable. A test should search by a formatted number and by a partner name, and it should confirm that results come back in descending formatted-number order.